The comments in this message class misdescribe segment order. They say that under v25 SFT is read after PDA, and that ER7 output puts SFT after ROL and PDA, starting at EVN when MSH is null. Readers are being misled about round-trip behaviour, so the comments should state the order the code actually follows.

In the v25 branch of the parse method, SFT is already popped through PopSegmentParseAndCheckRequiredArray before EVN and PID. In GetER7, the SFT loop sits immediately after the optional MSH entry. So the code follows SFT's attribute position of 2. The comments claim the opposite: "read after PDA", "read last here", "written after ROL and PDA", and "the text begins with EVN" when MSH is null. Anyone debugging round-trips could trust those notes and go looking for an ordering mismatch that does not exist. The behaviour is right and only the prose is stale, so I'm editing comments only and leaving the code alone.

The same stale wording probably appears in the sibling message classes, in their v25/v26 parse branches, GetER7 summaries and segment-list docs. Those need the same correction, including the note that UAC follows SFT and ARV comes last. Since behaviour does not change, no new test is strictly needed. A round-trip test would still be useful to pin down that a v25 message with SFT right after MSH parses and re-emits in the same order, and that output starts with SFT when MSH is null.